The spec-search form, and the options form in the Bayes area, keep their state in private fields with unclear, meaningless names. Code that reads them (the default-instance property, the toolbar re-entrancy guard, shortcut suspension, short-list mode, the colour and font dialogs) is hard to follow and review. Give these fields names that say what they hold, with no change in behaviour.

Right now FrmSpecSearch declares its fields under opaque names: a static default instance and its initialising flag, several bools and ints, a Shortcut array, a string array, a double array, and a ColorDialog and FontDialog. The uses show what each one is for. One bool guards ToolClick against re-entry and is cleared in the finally block. Two ints track the last grid row and column. One int holds the current ShortList mode. ResizeArrays sizes the double array to 14. The dialogs serve ShowColorDialog and ChangeFonts. So I rename them inToolClick, lastRow, lastCol, shortListMode, bestAIC, optionalColorDialog, gridFontDialog and optionalArrowValue1, and the DefInstance pair becomes m_vb6FormDefInstance and m_InitializingDefInstance. frmOptions uses the same names for the same DefInstance pattern, so it gets the same rename. That keeps the disposed-instance rebuild readable in both forms.

A few of the old fields take names that are not declared in this block. The print guard becomes formLoaded, and the shortcut count and array become menuItemCount and menuShortcuts. I still need to check that these are declared elsewhere in the partial class. Two more old fields, a bool and an int, I drop, on the belief that nothing reads them. I will confirm that by searching, so the build does not break. Every reference across the partial files has to move in step. The tests should pin down that behaviour is unchanged. DefInstance returns a fresh form after the old one is disposed. A nested ToolClick does nothing. Suspending shortcuts and then restoring them puts back the original values. Passing the same ShortList mode twice leaves the rows as they are.